Loading a project again adds its trades and common observations a second time, so each reload grows those lists with duplicates. After any number of loads, a project should hold exactly the trades and common observations the services return, so that lists and counts stay right.

Right now the load path gets the trades and common observations from `_tradeService` and `_commonObsService` and links them with `AddCommonObs`. It then calls `AddRange` on `project.Trades` and `project.CommonObs` without emptying them first, and the comment above that call says so. A few lines further down, `project.ObservationStatus` is already cleared before it is refilled. The fix is to follow that same pattern: clear each collection, then add. I could assign new lists instead, but other code may hold references to these collections (bindings or views, probably), and clearing them in place keeps those references valid. Ordering doesn't matter here, because the fetched lists are linked to each other, not to whatever the project held before.

A test should load the same project twice and check that `Trades` and `CommonObs` contain exactly what the services returned, with no duplicates. Separately, `Environment.NewLine` in the folder-download error message needs to be written as `System.Environment.NewLine`. The bare name `Environment` probably clashes with the `ZENVERO.Models.Models.Enums.Environment` enum, and the other places that use it are worth checking too.